The layout code across the driver app spells out grid sizes longhand, for example new GridLength(1, GridUnitType.Auto) and new GridLength(1, GridUnitType.Star). This is noisy and inconsistent from file to file. It should use the built-in shorthand so the intent reads plainly, with no change to how the checklist page lays out.

In the checklist page, each section row in mChecklist is added as new GridLength(1, GridUnitType.Auto). The flexible row in lGrd is added as new GridLength(1, GridUnitType.Star). Xamarin.Forms already exposes GridLength.Auto and GridLength.Star for these values. For Star the two forms match exactly. For Auto the value argument is not used when sizing, so GridLength.Auto gives the same layout. I'm swapping in the static properties. It is a readability cleanup and should not change behaviour.

I'm leaving the fixed-size rows (30, 40, 100) as they are, since they have no shorthand. The same cleanup goes through the other controls: the bodywork grid, the header bar, and the one-star column in VCQuestionControl. Proportional sizes like 2 or 3 Star stay explicit. There is nothing new to test. A quick visual check that the checklist sections and lGrd still size as before is enough.